The frame classes built on SimpleRectButtonBase each use different names for the same base-class hooks. ServerFrame has HandleTouch, RefreshButtons, OnShow/OnHide and GetFrameHeight. Sibling frames use ShowDetailDialog, Update, OnSetup/OnTeardown, GetIndex and others. This makes the button lifecycle hard to follow and keeps frames from being handled the same way. ServerFrame should use the same shared vocabulary as the other frames.

ServerFrame overrides the click hook as HandleTouch and leaves it empty. It overrides the per-frame input pass as RefreshButtons, which returns early while a connection dialog, error dialog or similar overlay is present. Otherwise it calls the base pass and then forwards to _chooseButton. It also overrides OnShow and OnHide as empty visual hooks, and exposes FRAME_HEIGHT through GetFrameHeight. The sibling frames express the same ideas with different names. To unify them, I am settling on OnClick for the click action and ProcessInput for the input pass. Empty pressed and released visuals become ShowPressedVisual and ShowReleasedVisual, and the per-frame integer accessor becomes GetId.

This is a pure rename. The bodies stay as they are: the dialog guard, the null check on _chooseButton, the empty hooks, and GetId still returning FRAME_HEIGHT, even though that name no longer describes the value. I'm not changing the value, only aligning the name with the other frames. The renamed overrides only compile if SimpleRectButtonBase declares the new virtuals. Every caller of the old names, such as list managers calling RefreshButtons or GetFrameHeight, probably needs updating, and I still need to search for them. A test should confirm that ServerFrame still skips input while the guarding dialogs exist and otherwise forwards to _chooseButton.